On Mono (non-Windows) the drop-down button of the date picker doesn't work properly. Painting it goes through user32's DrawFrameControl, which isn't available there, so the combo arrow never shows. Clicking it also moves focus to the button, so Escape and Enter no longer close the drop-down. The button should draw its arrow and leave focus in the picker's box on every platform.

The button's constructor only sets its width to SystemInformation.VerticalScrollBarWidth. Its paint handler clears the area to the parent's BackColor, then takes an HDC from the Graphics and calls DrawFrameControl through a RECT. Off Win32NT that native call can't be made, so under Mono no arrow is drawn. When I check Environment.OSVersion.Platform there, I can branch before GetHdc, and the HDC never has to be taken or released. In that branch ControlPaint.DrawComboButton paints the same arrow from the nxButtonState: Inactive for Disabled and Hot, Pushed for Pressed, Normal for Normal. Then the handler returns. I keep the native path on Windows so its look stays as it is now. A test should render the button with DrawToBitmap and count dark pixels, so that a blank button fails.

Mono hands focus to a clicked button, and that takes Escape and Enter away from the picker's box. Clearing ControlStyles.Selectable fixes this without any keyboard forwarding. Probably the picker's CreateButton has to return this picker button instead of the generic nxSideButton. I need to check that no other caller depends on the button taking focus.